When the list of administrations is built from the SQL Server, the connections opened to master and to each database are never closed. On servers with many databases, connections stay open until garbage collection runs, which can exhaust the pool or hold server resources. Every connection should be released deterministically, including when an error is logged partway through.

Right now the routine opens a SqlConnection on the master connection string, runs sp_databases, and then for each database points the shared builder sb at that catalog, opens a fresh dbconn and reads a name from it. Neither conn nor any dbconn is closed or disposed. When an exception hits inside the loop, the inner catch logs it with Logger.Write and moves on, so the dbconn from that iteration is dropped while still open. With many databases that can leave a lot of pooled connections checked out.

I'll put conn and each dbconn in using blocks rather than calling Close at the end, because Close would be skipped on the exception path. Each per-database using ends before administraties.Add, so a duplicate-key throw from Add happens after the connection is disposed. The existing State == Closed check stays as it is. The readers and commands are probably also never disposed, and that still needs a look. A test should check that the connection count does not grow with the database count, including after a logged failure.